Several local variables in the device-management code carry names that mislead readers. The CMedia impedance controller is called `cmedio`. The property key used to tell whether a device belongs to the Strix product line is called `foundPKFORMFACTOR`, although it has nothing to do with form factor. The CMedia driver COM object is called `ign_cmedia`. In the jack-description lookup, the variables are named as if they dealt with stream volume. Please rename these to say what they actually hold, with no change in behaviour, so the code is easier to follow and review.

Today the render-device setup builds a `Common.CMediaImpedanceController` when `AppInfo.SupportCMediaImpedance()` is true. For Phoebus it sets low, medium and high impedance levels of 0, 10 and 20, and then assigns the controller to `audioDevice.ImpedanceController`. The local holding it is called `cmedio`, which reads like a typo and says nothing about its role. In the same class, four filter methods each build a `PropertyKey` from the same GUID with index 0 and name it `foundPKFORMFACTOR`. Three are `FilterRenderAudioDevice`, `FilterCaptureAudioDevice` and the `AudioDevice` overload of `FilterAudioDevice`, and they pass the key to `isProductDevice`. The fourth is the `MMDevice` overload, which reads `mmDevice.Properties` with it and compares the value to 1. The comment there says "Strix series filter", so the key identifies a product device and not a form factor. `SetOutputDevice` creates a `CMediaDriverAPICOMClass` as `ign_cmedia`, and the prefix is unclear. It then calls `SetTerminalType` with 2 for headphones and 1 for speakers.

The cause is only naming. Nothing is functionally broken, but these names push a reader toward wrong assumptions. `foundPKFORMFACTOR` suggests the standard form-factor property. In the jack-description code in the other module, a `Guid` called `streamVolumeId` actually holds `typeof(IKsJackDescription).GUID`, and the activated object is called `vol`. Anyone debugging volume or jack detection would be misled.

I plan plain local renames: `impedanceController`, `productDeviceKey`, `cmediaDriver`, and in the other file `jackDescriptionId` and `ksJackDescription`. The repeated key construction in the four filter methods hints that I could pull the GUID into a shared static field. That would change structure and not just names. The task here is readability with zero behavioural risk, so I keep each method's local key and only give it a consistent name. The three `AudioDevice`-based filters are also near-identical, and merging them is a separate refactor that I leave alone.

Edge cases are minimal, because these are locals confined to their methods. I need to check that no new name clashes with a field or another local in the same scope. For example, `impedanceController` must not shadow something used later in that block, and `cmediaDriver` must not collide within `SetOutputDevice`. The rename to `productDeviceKey` has to be applied to every use in the `MMDevice` overload, including the indexer inside the try block. The GUID string, the index 0, the comparison to 1, the impedance values and the terminal-type arguments all stay exactly as they are.

The jack-description rename in the other module goes with this so the whole pass is consistent. The `part.Activate(1, ref ..., ref o)` call, the null check and the `GetJackDescription(0, ref jackDescription)` call keep their arguments. Only the identifiers change, and the method still returns `jackDescription.GeoLocation`.

Since behaviour must not change, a test should pin down the existing outcomes. The product-device filters should still return true for devices whose key value is 1 and false otherwise, including when reading the property throws. On Phoebus, the impedance controller should still get levels 0, 10 and 20. `SetOutputDevice` should still send terminal type 2 for headphones and 1 for speakers. A clean build is the main check, since any missed reference fails to compile.